Three test suites each walk the same route by hand: open the game-mode screen, pick season 4, create the club "Bears", enter its territory map as leader, and tap through the map's first guides. Each copy also resets Season4Data's hasInit switch by reflection before the game starts. A new test needs to reach the map and then stop while the first guide is still showing, so it can set the save as if after a fight. Copying the route a fourth time with small changes invites drift. Tests should share one way onto the map that can also leave the first guide up.

Today the territory-map test in SeasonPlayTests does the whole route inline. It taps Ui_Battle's BtnGameMode, waits to tap ModeS4/NotSelect, taps BtnGo, waits for ClubCreateCanvas's BtnCreate, types "Bears" and "we fish", and taps BtnSure. Then it waits to tap ClubCanvas's Info/BtnEnter, takes Season4Data.Data, and loops until the MapTimeAndPhyGuide key counts as complete. On each pass of that loop it taps Ui_Guide's Block/Light if the light is there and the screen is not locked. The `&& false` at the end keeps the loop running after a tap, so it stops only when the guide key is done. ArenaTests and ShopTests hold the same lines word for word, and each also sets Season4Data's private static hasInit back to false by reflection before Start.Game.

The duplication is one problem. The bigger need comes from a new SeasonFourTests case, which wants to land on the map while the first guide is still up. There it marks the start point's progress and sets MapBattleGuide complete, then walks the task, affix and mark guides. The loop as written would tap past the first guide, so that test cannot reuse it as it stands.

I'll put a public static OntoTheTerritoryMapAsLeader on SeasonPlayTests that returns Season4Data.Data, a Season4Entity, with a bool pastItsFirstGuides that defaults to true. With true, the wait keeps today's behaviour. With false, it waits only until the guide's Block/Light can be found and taps nothing. I'm leaving the unlock-threshold juggling (_unlockS4OnClear set to 0 and restored in finally) in each test. The helper lives inside their try blocks, and moving it in would hide the restore from the caller. ShopTests keeps its own S4Shop path constant, and this file keeps its Map constant locally. Only the Create path moves into the helper.

The hasInit reset also should not stay copied per test. The per-test engine teardown in Frames already nulls a row of static proxies, so the reset belongs there. Then every fresh game starts with Season4Data's first-use switch off, including tests that forget to reset it. The reflection stays as it is, since the field is private. Putting it in teardown rather than in the helper matters because the reset has to happen before Start.Game builds a new holder, and the helper runs after the game has already started.

There are a few edge cases. In the false case, returning right when the light first appears means the guide may still be animating or the screen may still be locked. The new test handles that itself by checking isScreenLocked before each tap of the guide's light. The helper must not tap in that mode, or the caller's save edits would arrive after the first guide has already moved on. The default argument keeps the three existing callers unchanged. Each calls it by class name, SeasonPlayTests.OntoTheTerritoryMapAsLeader.

For tests, the existing three should still pass unchanged in what they assert after reaching the map. That shows the helper with the default argument is the same route. The new SeasonFourTests case pins down the false mode. After the helper returns, the first guide must still be on screen, MapAreaTaskGuide's word1 must be reachable by taps, and the task view must show area 0's counts. I should also run the suites in one process, in sequence. That shows the teardown reset lets a later test's Season4Data hold what the start filled in, without any test resetting it by hand.